When a theme file is read completely and without errors, DLExplorer ignores its colours and paints itself in a fixed built-in scheme anyway. The explorer form and its embedded parts, such as the ports settings panel, should show the main, heading and button colours the theme defines. The Light theme should still fall back to its built-in colours when one of its values does not parse. Alongside this, the ports tests should expect the additional TCP reset warning when the protocol of a powered TCP device (ETH1) is switched to UDP.

The colour loader ends in a finally block with two branches. The first runs when the theme name was never known (!bValidTheme) or when the Light theme failed part way (Light and !bSchemeChanged), and it loads fixed colours. The plain else catches every other case, and it also writes fixed colours into _clrScheme, starting with #CEDBE0 for the main background and #98B2C4 for headings. A theme that was read in full, with bSchemeChanged true, therefore lands in that else and loses what it read. The existing test even pins this: a full Light theme with btn_Back_Color=#C08030 expects btnClose to be 0x80A0B6, not the theme's colour.

The simplest fix is to guard the else with !bSchemeChanged. I don't want to drop that branch altogether. A non-Light theme that fails part way still needs a full fixed scheme rather than a half-filled one, and that is the only case the branch should serve now. I'll rewrite the comment so it says which path covers which failure.

Edge cases: a Light theme whose button colour is #C0803G should probably leave bSchemeChanged false and take the first branch, so btnClose stays 0x9FBACD. That existing assertion should hold unchanged. A theme that fails before its name is known still takes the first branch. I also need to confirm that the embedded parts take their colours from the same _clrScheme after loading. If the ports part caches or re-derives its colours, it needs a look.

The test should open the real form with a full Light theme that sets main, heading and button colours. It should switch tabCtrlWelterexExplorer to the second tab and check four things: panelPS carries #303848, btnClose carries #C08030, and inside PortsSettingsControl, lblPortSettings has the heading colour #00FF00 and _btnPortApply has the button colour. Separately, the UDP switch on ETH1 should assert the combined text of ProtocolTypeResetWarning followed by TCPProtocolTypeResetWarning, because that device is TCP.